The J16 test covers the locked custom-Live2D item only when it is bought with money. Unlocking it with CREDS when the store answers unpaid is untested. Extend the test so that unlock path must also leave the item unowned and locked, and the preview still showing the custom-Live2D item.

J16_UnavailableItemRedirectsToItsPreviewAndBuyingFails clicks PreviewPanel/BuyButton and waits ten frames. It then asserts three things: IsDlcOwned("custom_live2d_and") is false, AreCustomLive2DAvailable is false, and Live2DWindow still lists "avatarlive2d01" and "unavailable_custom_live2d". The preview panel also offers an unlock with CREDS. If that route granted the DLC even though the store reports it unpaid, the test would pass anyway. That gap is what I want to close.

I'll run the unlock inside the same test rather than a new one, so the existing final assertions cover both routes at once. Before clicking, I give the player enough CREDS with MainScript.THIS.SetLPs(1000). That way a failure can only come from the unpaid store answer and not from a low balance. Next I click PreviewPanel/UnlockButton, confirm with PopupPanel/YesButton, and wait ten frames. I'll also check that PreviewAvatarPanel still shows the "ico_custom_live2d" sprite, meaning the preview stayed on the locked item. The comment above the test needs to mention the CREDS route too.